The script class has a way to load to the target and a way to stop, but users cannot start a loaded script, cannot set a parameter's value on it, and cannot remove it from the target again. This means a signal generator can be loaded but never actually driven, and it cannot be reloaded or cleaned up. I want to be able to start a script, write its parameters before it runs, and destroy it on the target. Misuse or target errors should raise the usual testbench exceptions.

Today LoadToTarget and Stop exist and take StateLock, but there is no public Start, SetParameterValue or DestroyOnTarget. I add all three next to them. Each takes StateLock and calls CheckDisposed, which matches the existing pattern. Start and DestroyOnTarget accept Initialized, ScriptStateStopped or ScriptStateTerminated. They call StartInternal or DestroyOnTargetInternal and turn an error Error into ELNELIOTestBenchPortExceptionFactory.Create_eCOMMON_OTHER_FAIL, passing its Message, Code and ResolvedErrorMessage. After a successful destroy the state goes back to Idle. SetParameterValue looks the name up in ParametersData and throws Create_eCOMMON_NAME_NOT_FOUND when it is missing. It allows writes only in Idle or Initialized, via CheckParameterWriteState. It converts the value with ToDataResource, using the RTSequenceParameterInfo default as a template, so the type follows the declared parameter. StartInternal, DestroyOnTargetInternal and CheckParameterWriteState probably still need a look to confirm what they do.

A script that runs to its end lands in ScriptStateTerminated. So the signal generator's State mapping also has to treat Terminated as Stopped, or it would throw. Its DoDispose should call base.DoDispose last, after its own cleanup, rather than first. Tests should pin down a ramp generator going from Initialized to running to terminated, with throttle readings rising and State reporting Stopped. They should also cover stopping early, and rejecting a parameter write while the script is running.